When starting the exception-handling workflow for a failed parent fails, StartExceptionHandlingWorkflow still returns the instance id that was assigned before the failure, even though no handler is actually running. Callers then track a handler that does not exist. If the handler was never activated, the method should return null. Errors should still be logged and swallowed as they are now.

Right now handlerInstanceId is set somewhere inside the try, before activator.Activate(activationParameters) is called. If anything throws, whether activation itself or an earlier step, the catch logs the error with that id and falls through to return handlerInstanceId. So a non-null id can come back for a workflow that never started. The summary comment even describes this as intended, but callers probably read a non-null result as "handler is running". I don't want to clear handlerInstanceId before logging, because the log message is useful with the id in it. Instead I'll keep a local activated flag. It gets set right after Activate returns, and the catch returns null when the flag is still false, after logging.

There is one edge case. If activation succeeds but the step after it fails, the one that marks the parent as exception-handled, the instance really is running. In that case the id should still be returned. The flag handles this because it is set before that step runs. I'll also update the summary to describe the new contract. Tests should cover three cases: Activate throws, which gives null and the error is logged; a failure after activation, which gives the id; and the normal success path.